The records-attachment tests repeat the same six-line setup in at least two places: the test that opens a file and the test that prints it. Each one searches for the test employee by typing "Att" plus the tag into the search box, picks the Personal folder, attaches the source file through the browse dialog and makes its grid row current. If that setup ever changes, every copy has to be edited the same way, and they can drift apart. I want the setup written once in the test class and shared by these tests, with no change to what the tests check.

Two tests in this class begin the same way. One is the test that prepends a fake bin directory to PATH and waits for a file to show up. The other is File_Printed_OnTheDefaultPrinter_AndRefusedOnceGoneFromDisk. Both set cmbSearchEmployee.Text to "Att" + tag and fire cmbSearchEmployee_KeyUp with a G key event through Host.Call. Then they set comboFolder.SelectedValue to 1 and call ChooseFile on the source file, wrapped in Assert.Empty around btnBrowse_Click. Last, they take dgvAttachments and make grid[1, 0] the current cell. The blocks match except for indentation, because in the open test the block sits inside a try. This is plain duplication, so I'll move it into a private parameterless method on the test class, next to the existing Stored() helper, and call it from both places.

I'm choosing a helper method over a shared fixture or constructor step. Not every test in the class wants the file already attached. File_AttachedToAFolder_MovedToAnother_AndDeleted drives the folder moves itself, so attaching in the constructor would change its starting state. The helper uses the class fields screen, tag and source, so it takes no parameters. The folder value 1 stays hard-coded, since both callers want Personal, and I'll note that in the summary comment.

Some details have to carry over exactly. The Assert.Empty around ChooseFile must stay inside the helper, so a dialog that fails still fails the calling test at the same step. In the open test the call must stay inside the try, because the finally restores PATH and the whole setup currently runs with the changed PATH. The grid local was only used to set the current cell, and neither test uses it afterward, so it can live in the helper. The print test's later steps and the open test's btnOpen_Click step then run against the same current row as before.

No production code changes, and no new test is needed. The proof is that both existing tests still pass unchanged. If one starts failing, the most likely cause is that the helper does something in a different order than the inline block did.